When a writable DataMask is given new coordinates, its cached extents still describe the coordinates it was built with. Any code that uses those extents to skip or clip the mask works from stale bounds. The extents should follow the current coordinates after each replacement.

The DataMask caches its extents once, at construction, through UpdateMinMax. The DataMaskDataCoordinates setter ignores assignment when the mask is read-only. When the mask is writable, the setter just swaps the dataCoordinates array and never recomputes. That mismatch is the bug, and the setter's doc comment even describes it as known behaviour. The natural fix is to call UpdateMinMax right after the assignment inside the writable branch. That keeps the single computation path the constructor already uses. I prefer it to computing the extents lazily on read, which would change how the extent properties behave. The read-only path stays a silent no-op. Because the setter is virtual, overrides that don't call base still need a look. Null or empty arrays probably reach UpdateMinMax now, so I should check how it handles them. I also need to update the class summary and the setter comment. A test should build a writable mask, assign coordinates with different bounds, and assert the extents match them. A second test should confirm that a read-only mask keeps both its coordinates and its extents.